Several source files carry using directives for namespaces they no longer need, such as Maui.Architecture.Text, Maui.Mobile and Services. This adds compiler noise, hides real dependencies and gets in the way of the ongoing dependency cleanup. Remove the stale imports without changing any behaviour.

This file imports Dradavex.MyBoardGameCollection.Maui.Architecture.Text, Maui.Mobile and Services alongside the namespaces it actually uses, such as Data, Extensions, Helpers, Maui.Navigation, Models.System and the view-model namespaces. As far as I can tell, nothing in the file still refers to types from those three. Related work is moving prompt-related types like PromptConfig, PromptResult and DatePromptResult into Maui.Extensions. Stale imports of namespaces that are being emptied or reshaped can break the build or make names ambiguous later. They also make it hard to see what each file really depends on.

I am dropping only these three directives and leaving the rest alone, rather than doing a broader reorder or cleanup, so the edit stays easy to review. The same pruning applies in the other files I touch. The check is that the solution still compiles with no new unresolved names. Behaviour does not change, so no new test is needed. The new rule tests in BaseRulesTests should pass as well.